The customer selection form does not fit the rest of the project. It reads the number of customers from a counter member that the current counters record no longer uses. After a customer is chosen, it opens a wait window centred over the wrong main form. The list should load from the counter that holds the customer count. The customer print options dialog should then appear centred over the main window.

Today the form clears CustomerList and takes its loop bound from CInt(PoolSettings.CurrentCounters.CustomerCount). It then reads file 7 by record numbers 1 to that count. Elsewhere the counters record uses numbered slots such as DoseCount07, which AnalysesTableForm increments before writing the record back. So the counts live in DoseCountNN members, and the customer count probably sits in DoseCount01. I still need to check that against whatever code increments that slot when a customer is added, because a wrong slot either truncates the list or reads past the last record. A zero count just leaves the list empty.

On exit, the form shows WaitFormStart centred over MainForm5, makes it TopMost and closes itself. The window that should follow is CustomerPrintOptionsDialog, centred on MainForm3. I keep the non-modal Show rather than ShowDialog because Me.Close comes right after and must not be blocked. The centring arithmetic stays as it is, with only the form names swapped. I should confirm that MainForm3 is the window the user is working in. A test should check that the list holds one entry per stored customer and that the dialog opens centred over MainForm3.